Threshold and duration settings for the leakage, pipe-burst, reverse-flow and dry alarms do not survive a save and reload on machines with a comma-decimal locale. The settings are written in invariant format, such as "0.5", but they are read back using the machine's current culture. As a result, a value can come back wrong or fail to load without any warning. These values must read back exactly as written on every locale, because wrong alarm thresholds or durations silently change when alarms fire. The existing code comment already records this gap.

Today the section-loading code reads each alarm group's Threshold as a double and its StartDuration and StopDuration as floats. It calls the plain Double.TryParse and Single.TryParse overloads, which take only the string and the out value. Each read is guarded by a null check on the key, and the property is assigned only if parsing succeeds. The same three-field pattern repeats for Leakage, PipeBurst, Reverse and Dry. The comment above the first block already admits the problem: parsing uses the current culture, while ToSectionData writes with the invariant culture.

That mismatch is the whole cause. On a German or French locale, the decimal separator is a comma, and on a German locale the period is a group separator. A stored "0.5" therefore either fails to parse or is read as a different number. A failed parse is invisible here, because the property simply keeps its previous value. Either way, the user's configured alarm threshold or duration is not what gets applied, and nothing reports it.

My fix is to have every one of these twelve reads use CultureInfo.InvariantCulture, so the reader matches the writer. I use the overload that takes a NumberStyles. I pass NumberStyles.Float | NumberStyles.AllowThousands, which I believe is what the single-argument overloads use by default, so only the culture changes and the accepted syntax stays the same. I considered switching the process or thread culture to invariant around the load, but that is broader and could affect other code running in between. I also considered making the writer culture-sensitive, but that would make saved files depend on the machine that wrote them, which is worse. Making the reader explicit is the narrow, local fix. I also update the comment so it describes the new behaviour instead of the known defect.

There is one edge case I accept. With invariant parsing and AllowThousands, a comma is a group separator. So a hand-edited "0,5" is now read as 5 rather than failing or being read as 0.5 under a comma locale. Files produced by ToSectionData never contain such values, so for round-tripped data this is correct. Values like "1e-3" still parse because Float includes AllowExponent. Missing keys behave as before, thanks to the null guard. The uint fields such as uiValueThresholdON and uiValueThresholdOFF are declared in this method, but I am not touching how any integer values are read. Integer parsing is much less culture-sensitive, though it is worth a glance later.

The new calls need System.Globalization for NumberStyles and CultureInfo. Since ToSectionData already writes with the invariant culture, the using directive is probably already present in this file, but I still need to check that it compiles. I should also look for other readers of the same section keys elsewhere in the project that might have the same mismatch.

A test should set the current culture to a comma-decimal locale such as de-DE. It should then build an object with fractional thresholds and durations for all four groups, for example 0.5 and 1.25, and write it through ToSectionData. Reading it back through the loading path, the test should assert that every value equals the original. A second case should confirm that a missing key leaves the existing value untouched. The test must restore the original culture afterwards so it does not affect other tests.